When a tender payment that already exists is saved again, the EMD check counts that payment's own stored amount as well as the amount now being entered. The paid and refunded totals come out too high, so a valid edit can be rejected or judged against the wrong balance. The totals in this check should cover only the other payments on the tender.

Today the validation for a tender payment sums galmeliotransact_tenderpayments rows per tender through a left outer join on tenderid alone. emdpayableamount sums the emdtypeid 0 and 1 rows, and emdrecamount sums the emdtypeid 2 refunds. When the record being saved already exists, its own stored row falls inside those sums, and the new emdpaidamount from linkobj is then compared against totals that already hold the old value. That double counting is the bug. I will add a condition to the join so that it skips the row whose tenderpaymentid equals defpkvalue, which I take to be the key of the record being saved. For a new record it probably matches no row, so inserts are not affected, but I should confirm what defpkvalue holds on insert. The filter belongs in the join condition, not in the Where clause. A Where on tp.tenderpaymentid would throw out the null-extended row and lose tenders with no other payments, whereas the left join returns COALESCEd zero sums for them.

The same fault appears in the sibling provider that computes emdrecamount from emdtypeid 0 and 1 rows, so it gets the same exclusion using defaultPKValue, along with an updated comment. I am also rewording the comment here on emdrecamount. A test should edit an existing payment and check that its old amount no longer counts toward either total. It should also cover saving a new payment, and a tender whose only payment is the one being edited, where both sums must come back 0.